When an enemy readies an attack on a party member who then becomes untargetable (for example by jumping out of reach), the attack still lands on that member. It should switch to another valid member. Also, per-battle records of who fell should not carry over into the next battle.

When an action resolves, the retargeting code keeps the original target if `originalTarget.IsAlive()` is true, or if dead targets are allowed and the target is targetable. A living target is kept even when `IsTargetable` says no. That is why a bunny's pending charge still hits someone who is mid-jump. The later fallback check also returns on liveness alone. I'll require `IsTargetable(originalTarget)` in both places. The first check becomes "targetable and (alive or dead targets allowed)". The second becomes "alive and targetable". An untargetable living target then falls through to replacement from the same side, which is tracked through `OriginalSideKey`.

Separately, `fellThisBattle` isn't reset with the other per-battle collections. I'll clear it alongside `crowdControlEndedAt` and `chargesStarting`. A test should set up a readied attack, apply jump to its aimed target, and check that the swing hits or misses the other member and never the jumper.